When a job is left by switching to another permanent-data kind (for example Glass) and then opened again from the job list, its items come back wrong. Their typed descriptions are not kept, and they are not correctly numbered under the job. Reopening a job from the list should show each item with its number and the description typed in.

The item loop lives in the job's read-from-file path. It clears JobItemList, builds an HN_Item for each kernel job item, reads its properties, numbers it and appends it. ReadFromCCS on HN_Job is empty. Opening a job from the list goes through OpenJob in HN_Manager, which sets the open job and fills the tree. Nothing there probably reads the record's items, so a fresh HN_Job object shows items that are missing or stale. I move the loop into ReadFromCCS, guarded by m_bReadFromCCSDone and a null m_pJob, so it runs once. The file path resets the flag and calls it, because a job read from a file again needs a fresh list. OpenCCSObjectFromDB calls ReadFromCCS after m_pJob is set, and OpenJob calls job.OpenCCSObjectFromDB(false) before FillTreeViewAll. The guard keeps repeated opens from duplicating items.

The test extends ItemDescriptionIsKeptWhenSelectedAgain. It types "Door" on the second item, switches to Glass and back to Job, selects the job by code and clicks Edit. It then asserts the job is a new object, not items[0].JobParent, and that the tree items read "1 0 0 x 0 Window" and "2 0 0 x 0 Door".